Two bugs need fixing. Ship placement treats drops behind the board origin like in-board positions. Achievement 01 is credited with negative amounts when coins are spent. The fixes must make off-board drops send the ship back beside the board, and make spending count upward toward the achievement.

World2Grid takes the magnitude of the projected offset on each axis. A point behind the origin, like a drag to -15, 5, therefore lands on a positive cell and can count as a valid placement. I'll use a signed dot product with the normalized axis so those points give negative cells, which the placement check should reject. Grid2Local hardcodes 10 unit cells, so it should use m_GridDim to stay consistent with Grid2World. In GameStats, spending money passes the negative delta straight to AchievementUpdate. That means the total goes down as the player spends, so I'll pass -delta.

The tests need to pin down both fixes. In the drag test, after a valid move, a drag to -15, 5 must report "Ship_1002 back beside the board". In the formation start test, the output must include "achievement ACHIEVEMENT_ID_01 += 100 (total 100)". That assumes starting the battle spends 100 coins, which is probably the case but still needs a look.